When the network settings page rejects a default gateway, the error box does not say which channel is at fault. This happens both when the gateway is left blank (error 20811) and when an invalid address is typed in (error 20806). There are two gateway channels, so the user cannot tell which one to fix. Both messages should name the channel, CH1 or CH2.

Today two places build a bare error set. One is the validation path, which sees that m_defaultGateway.IPText equals m_ipAddressEmpty and calls MessageHelper.MakeErrorSet(20811ul) before focusing the field. The other is the IP-change handler, which builds MakeErrorSet(20806ul, 0, 0, string.Empty) when IPAddressControl.CheckIPAddress rejects e.NextIPText. Neither passes an item note, so the box has nothing saying which channel is meant. MessageHelper.MakeErrorNote and the longer MakeErrorSet overload already carry a note; the tests in the other file exercise both, showing the note's text in the box. I'll reuse that instead of formatting the channel into the message text myself.

The two sites work out the channel differently. In validation I read m_comboDefaultGateway.SelectedValue as a ushort and treat 1 as CH1 and anything else as CH2. That cast probably needs a look if the combo can ever be empty. In the handler I compare the sender ipGateway against m_defaultGateway1. The labels come from Properties.Resources.NetworkSettingControl_CH1 and CH2. A test should check that each error box contains the correct channel label.